The image preprocessing dialog, opened from the first simulation button on the second tab, does not reliably tie what reaches the reader to the user's choice. Settings changed in the dialog should be written to the reader only when the user presses OK. Cancel should leave the reader untouched. On OK, the binarisation type and block size for the current area, the image-processing table and the image selection should all be sent. Otherwise a cancelled dialog can silently change the device, or a confirmed one can leave it stale.

The preprocessing window, Window_Image_Preprocessing2, has controls for the binarisation type, the binarisation block size and the image-processing mode. As far as I can tell, the way those values reach the reader is tied to control events and not to how the dialog closes. That means either edits leak out before the user confirms, or OK does not push the full set. The reader keys involved are ROI<n>BINTYPE and ROI<n>BINBLOCK, where n is SingletonModel.Instance.umuno, plus TBL0IMGPROC and IMGSEL. The fix should collect the edits in the dialog and commit them in one place, on the OK path. Cancel then simply drops them. This beats guarding each change handler with a flag, because with one commit point the cancel and confirm paths cannot drift apart.

There are a few details to get right. The combo index is not the value that gets written. Index 2 for the binarisation type probably becomes "1" on the reader, and index 3 for image processing probably becomes a 5 in the second slot of the five-field TBL0IMGPROC list. I need to check the mapping tables rather than write raw indices. IMGSEL should be written as "0" on confirm. After either button, the flow form and SIMbutton1 must be enabled again. The per-area key must use the current umuno, not a fixed area.

The test should open the dialog, change the type and block size, and cancel. It then asserts that BINTYPE is still "0". Next it reopens the dialog, changes type, block and processing mode, and presses OK. It then asserts BINTYPE "1", BINBLOCK "51", TBL0IMGPROC "0,5,0,0,0" and IMGSEL "0". Between steps it waits for the flow to be re-enabled, so the asserts do not race the send.